When a device reports its state, the client compares the report only with that device's first report, not with its latest known state. After the battery level goes from 80 to 70, a later report of 70 is still treated as a change and sent again. Each report should be compared with the device's current known state so that only fields that really changed are sent.

Right now WriteDeviceStateChangesAsync stores the cached state with LastReportedMessages.TryAdd. The comment next to it says TryAdd never replaces an existing entry, so the cache keeps the device's first report for good. Every later report is diffed against that first snapshot. In the test sequence of 80/−60/"1.2", then 70/−60/"1.2", then 70/−50/"1.2", the third report would send battery 70 again even though it already went out.

The obvious fix is to overwrite the entry with the incoming deviceStateChanged. That goes wrong because the outgoing message probably nulls out fields that did not change. If I store that trimmed message, it forgets values that are still current. So I store a merged state instead: each field takes the new report's value, or if that is null, the value from lastMessageCached. That covers BatteryLevel, SignalStrength, Placement, LocalIp and FirmwareVersion. How lastMessageCached behaves before a device's first report still needs a look, so the merge doesn't dereference a missing entry.

The test extends the existing scenario with a third report and waits for "-50". It then pins the three published records: battery 80, 70, null; signal −60, null, −50; firmware "1.2", null, null.